The YCA evidence message classes name the control-data kind in their multi-pin constructors as `PatternData.State.ControlDataKind`. That reference probably does not resolve where these classes live. The constructors should refer to the intended type so the messages compile and keep working for callers that pass pin sequences.

Each multi-pin constructor, such as the one on YCA_LeftRightOrderOfYarnCarriersNotValidForPartArrangementMessage, takes a sequence of (uint? X, uint Y, PatternData.State.ControlDataKind? Kind). The bare PatternData name depends on it being in scope. Within Phx.Components.Technic.Messages it most likely is not, or it binds ambiguously. The sibling YCA_IdenticalColorForDifferentPlatingWeftYarnCarrierTypesMessage avoids this by spelling out Phx.Components.Data.PatternData.

I could add a using for the Data namespace, or fully qualify the name as that sibling does. Prefixing with Data. is the smallest edit. It resolves through the enclosing Phx.Components namespace and leaves the usings untouched. I still need to check that no nearer namespace also called Data shadows it, because that would bind silently to the wrong type.

The same signature appears in several YCA message files. I will correct all of them together, including the left-right order, repeated form part, shape flag, merged areas, locked position, separation symbol, collision and same-carrier messages. The base call with (EvidenceMessageKind)212992 stays unchanged. A test should build one of these messages from a pin sequence that includes a null X and a null Kind, then check that every pin is recorded in the caller's order.